The test harness that drives the running program cannot get through any step that opens a message box or modal dialog. The step blocks on the UI thread until the window closes, so the test hangs. Tests need a way to trigger such a step, find the window that pops up, read a message box's text, and close the window as a user would, so these code paths can be checked.

The harness class RunningProgram runs test actions on the UI thread with a synchronous Invoke on BRIVOZA.EntryPoint._mainForm. That suits ordinary steps. A modal window, though, runs its own message loop inside the invoked call, so Invoke does not return until someone closes the window, and no one can, because the test thread is stuck waiting. What I need is a non-blocking start with BeginInvoke, together with a way to locate the window that opens afterward. Polling Application.OpenForms and asking for "the top form" would be fragile, because the main form and any earlier dialogs are also in that list. So before starting the step I record the forms already open in a _seenWindows set, captured on the UI thread. NextModal then polls every 100 ms for a visible form that is not in that set, adds it to the set so later calls skip it, and throws a TimeoutException after the given number of seconds (20 by default) so a missing window fails the test instead of hanging it.

To close a window, Answer sets DialogResult on the UI thread. That ends ShowDialog the same way a button click does. For message boxes I read the text through a private msgbox_text field by reflection. That field name is an assumption about the message-box form type and still needs checking. A test should cover a step that shows a message box: check that its text comes back correctly, that the step finishes after Answer, and that NextModal times out when no window appears.